In the main window, the localized title for the PDF export message boxes ("PDF-Export" / "PDF export" / "Esportazione PDF" / "Exportación PDF") is written out in full in three places: the warning box, the box that asks whether to continue with the remaining combinations, and the box that offers to open the saved PDF. If someone changes or adds a translation, they have to find and edit every copy, and the copies can drift apart. I want the title defined once and used everywhere. What users see should not change.

Right now `ShowPdfMessage` calls `AppLanguage.T("PDF-Export", "PDF export", "Esportazione PDF", "Exportación PDF")` inline for the caption of its warning box. The same four-language call appears again in the Yes/No question about continuing after some combinations were skipped. It appears a third time in the Yes/No box after saving that asks "PDF jetzt öffnen?". These are three identical literals. Nothing ties them together except that someone copied them, so a later edit to one translation would probably miss the others.

I'll add a private static expression-bodied property, `PdfExportTitle`, next to `ShowPdfMessage` and use it for all three captions. I choose a property over a static readonly field on purpose. `AppLanguage.T` probably resolves against the currently selected language, so caching the result once would freeze the title in whatever language was active at startup. Re-evaluating on each access keeps the current behaviour if the user switches language at runtime. I don't route the two question dialogs through `ShowPdfMessage`, because they need `MessageBoxButton.YesNo` and different icons (Question and Information) and they check the result. Only the caption is really shared between the three boxes.

Nothing else needs to change. Message texts, buttons, icons and the `!= MessageBoxResult.Yes` checks stay as they are. It would be worth looking for other places in the file that still spell out the same title literal. A test could check that `PdfExportTitle` returns the expected string for each supported language, and that the value follows a language change made after the window is created.